The electrode-base datum detection code no longer compiles against the current version of the shared GalnoZo/Utils library. Several parts of its API have changed: the attribute helper is now reached differently, the detailed bounding-box constructor has a new signature, and the sort-direction enum values have been renamed. Until this file is brought in line, the electrode tooling cannot be built. The file needs to build against the updated library. Side-face sorting, datum face and datum plane selection, and the merged datum box must behave exactly as before, so that electrodes get the same datum faces.

This file finds an electrode's datum faces. It walks the side faces and builds a `FaceData` and a `DetailedBox` for each one. It groups the faces by direction key and sorts each group with `DetailedBoxComparer` on `HeightXYPositive` or `HeightYXPositive`. The direction of that sort depends on whether the key minus 20 (or minus 10) is positive. It then takes `allSideFace.Value[0]` as the datum face. It also sorts `CylinderBoxs` by length and width, filters datum planes whose normal points straight down in WCS with both extents over 5, and merges every datum box through `CalcTools.MinMergerBaseDetailedBox`. None of this logic is wrong. The file breaks only because the library underneath it changed.

There are three breaks. First, `GalnoZo.NxQuickAttribute` is now a static class, not a namespace, so an ordinary using directive fails. Second, `DetailedBox` no longer has a single-tag constructor. Third, `SortTypeEnum.Descending` and `Ascending` are now `Desc` and `Asc`. The same rename runs through other files in the project. `Big2Small` and `AreaMax` are also folding into `Desc`, and the CAM comparers already move to `GalnoZo.SortTypeEnum.Desc`. That tells me the new names are meant as direct replacements.

For the attribute helper I'll switch to `using static GalnoZo.NxQuickAttribute`. The call sites in this file then resolve unchanged. Qualifying every call with the class name would also work, but it touches far more lines for no gain. The utility code uses the same pattern for `NXOpen.PlaneTypes`, so this stays consistent.

For `DetailedBox` I'll pass `Tag.Null` as the second argument at all four construction sites: the side-face loop, the datum-plane loop, and the two loops that fill `allBoxs`. My assumption is that the second parameter is an optional reference, probably a coordinate system or owning object, and that `Tag.Null` gives the old default of measuring in WCS. I still need to read the new constructor to confirm this. Every check here uses WCS numbers: the rounded `WcsDirection` components, the 6-place -Z test, the extents over 5, and the flatness threshold in the merged box. If `Tag.Null` meant some other frame, the datum selection would change silently, and it would still compile. Getting the code to build is not enough here.

For sorting, each `Descending` becomes `Desc` and each `Ascending` becomes `Asc`. That covers both `DetailedBoxComparer` branches and the `DetailedBoxComparerLengthWidth` call on `CylinderBoxs`. The direction is the part that matters. The first element after sorting becomes the datum, so a flipped enum meaning would pick the opposite face. I'll check that `Desc` still means largest first in these comparers. The comment elsewhere about the tallest body being kept after a `Desc` sort suggests it does. I also need to remember that `List.Sort` is unstable, so ties were never fully determined and still aren't.

A test should use a known electrode body and check four things. The chosen `DatumFaces` must match the previous choice for both a positive and a negative group key. The first `CylinderBoxs` entry must be the largest. The datum planes must be only those facing -Z with both extents over 5. The extents of the merged `dBox` must be unchanged, including the case where a dimension rounds to zero and counts as flat. One more check would compare the extents of a `DetailedBox` built with `Tag.Null` against known WCS values for a simple face.